Saving a level from the editor on a machine whose regional settings use a comma as the decimal separator (German, for example) writes positions like "12,5" into the level XML. The file no longer matches the shipped levels, and it loads back wrong or not at all, depending on the settings of the machine that reads it. Saved levels should always use the same number format, whatever the locale, so that a level saved anywhere loads back into the same objects anywhere. A test should save and reload a level under a comma-decimal culture.

The level saver turns every number into text with a bare ToString(). That covers the dude, squidget, sign, basket, door, stalagmite, heart and button positions, which are scaled by SceneWorld.P2M, the grid positions of platforms, water, dirt and fake dirt, the squidget range and max, and the button timer. A bare ToString() formats with the thread's current culture. Under de-DE a float such as 12.5 comes out as "12,5". The loader reads these fields back with Convert.ToDouble, which also uses the current culture. So a file round-trips only when it is saved and loaded under the same culture. Even then it no longer matches the format of the levels we ship.

That mismatch is the real danger. Read under an invariant or English culture, "12,5" probably parses with the comma taken as a group separator, giving 125 rather than an error. Under de-DE, a shipped "12.5" has the same problem in the other direction. The result is objects placed in the wrong spot with no error at all.

I want the file format to be fixed: dot as the decimal separator, on every machine. I will pass CultureInfo.InvariantCulture to each numeric ToString in the saver. I will do the same on the read side, where the loader's Convert.ToDouble calls for x, y, range and max get the same provider. Both halves have to change together. Fixing only the writer would leave German users misreading the numbers in any level, shipped or saved.

I considered forcing the process culture to invariant at startup. That would hide the problem, but it also changes how everything else is formatted and leaves the serializer quietly dependent on global state. XmlConvert is another option. I prefer to keep the writer and reader the same kind of call, ToString with a format provider paired with Convert.ToDouble with the same provider, so the pairing is easy to check by eye. An explicit provider at each call site also makes the intent obvious to whoever adds the next element.

Some values don't need the provider. The size, cols and rows fields go through plain ToString. They are probably integers, and with the default format an integer carries no decimal or group separator, so I can leave them alone, though a small negative-sign edge is theoretically culture-dependent. The respawn flag is a bool, and its ToString writes True or False regardless of culture. Color is already a string. Everything with a fractional part goes through the invariant path, including rangeStart, max and button.timer, whose types I should double-check but which are numeric either way. Grid positions get the provider too, because the loader parses them as doubles, so they may well be floats.

For the test, I will extend the existing round-trip case, which loads levels 2, 4, 5, 6 and 10 into one scene so that every element kind is present. The culture switch to de-DE has to happen on the game thread, inside the run that loads and saves, because that is the thread whose culture the formatting reads. The original culture is restored afterward. The test should assert that the saved file contains no comma at all, which catches any field I miss. It should also assert that loading it back yields the same objects at the same positions as the source scene.